The share button misbehaves in three ways. Every platform that is not the editor, including iOS and desktop builds, goes into the Android intent path, which can only work on Android. Each share allocates a new full-screen texture and never frees the one from the last share, so memory grows the more a user shares. The shared file is a PNG, but it is announced to Android as a JPEG. Sharing should run the Android code only on Android, stop leaking textures, and label the image correctly.

Right now the coroutine captures a screenshot, waits for end of frame, and builds a new RGB24 Texture2D the size of the screen into shareImage. It reads the pixels, saves the PNG bytes to destination, and then checks `!Application.isEditor` before building the ACTION_SEND intent. That check lets iOS and standalone builds reach AndroidJavaClass calls that cannot work there. I'll gate on `Application.platform == RuntimePlatform.Android` so every other platform just writes the PNG to disk. A platform-specific `#if` directive would also work, but the runtime check matches how the code is already structured and keeps the change small. The old comment promises native sharing on iOS, but the code here only has an Android path. iOS sharing stays out of scope for this change.

shareImage is a field, and each share overwrites it with a fresh texture. Texture2D is a native object, so the old one is never collected. I'll Destroy the previous texture, if there is one, before making the new one. On the first share the field is null and nothing is destroyed. The intent's MIME type becomes "image/png" to match the encoded bytes. AchievementSystem has the same capture-and-share coroutine with the same three problems, so it gets the same fixes. Other copies elsewhere in the project probably need a look too. A test should confirm that repeated shares leave only one live texture, and that on non-Android platforms no Android Java objects are created and the file is still written.